The reinforce/finish confirmation dialog's layout modes are named after a resource or shape ("Spice", "Mixed", "WIDE", "NORMAL") rather than the layout they produce. That makes it unclear which layout a caller gets. Callers such as the instant-finish units tool should pick the dialog layout by what it actually shows.

InstantFinishUnitsTool builds a one-entry cost dictionary from _spiceNeeded and passes Mode.Spice when the count is 1, otherwise Mode.Mixed. The comment itself admits the single-entry branch is always taken. The confirmation form's modes are being renamed to describe layout: a scroll list with the single cost shown on one button, or a scroll list with a cost counter plus one or two text buttons. ReinforcementTool moves from WIDE/NORMAL to ScrollOneCostButton and ScrollCostCounterTwoTextButtons in the same way.

Here Spice becomes ScrollOneCostButton, the case that actually runs. Mixed becomes ScrollCostCounterOneTextButton, which keeps a single-button fallback for the unreachable branch. I keep the conditional rather than hardcoding the mode so the choice stays correct if more cost types are ever added. I update the comment to match. Title and button-text arguments stay as they are. FormReinforceConfirmation's enum and its setup logic change elsewhere. A check should confirm that finishing units and recharging a ship still show the cost on the button.